Two tests for the employee creation screen build the same salary grid by hand: a 500 row with no pay head, a basic pay head at a fixed 1000, and an HRA pay head at 10% of basic. One test uses four rows and adds an extra percentage row below. The other uses three rows and then saves the employee. The copied setup is long and easy to let drift. If the scenario ever changes in one test and not the other, the two tests would quietly stop covering the same case. The setup should live in one shared place, and neither test's behaviour should change.

Today both tests open a `frmEmployeeCreation` form and look up the `dgvMaster` grid through `Controls.Find`. Each then adds rows and fills in the same cells. Row 0 gets only an amount of 500. Row 1 gets the basic pay head as "Amt" with 1000. Row 2 gets the HRA pay head as "%" with 10, of the basic pay head. The only differences are how many rows each adds and what happens next. The chain test fills row 3 with a further percentage head and reads the total. The save test sets code, name and designation first, then reads `lblSalary` and clicks `btnSave`.

The duplication is the whole problem. These tests hold a specific arrangement in place: a salary row without a pay head sits above a chain of percentages, and the total must still include that chain. If the arrangement is edited in one copy only, one test still claims to cover the case while actually testing something else. I want one definition of the first three rows that both tests call.

I'll write a private static helper in the test class. It takes the form, the row count, and the two pay head ids, and returns the grid. Taking the row count as a parameter lets one test ask for 4 rows and the other for 3. Returning the grid lets the chain test keep writing row 3 itself. The pay head ids have to be parameters because each test creates its own in its setup. I considered a helper that also fills the extra percentage row, or one that does the whole form setup. Either would push test-specific detail into shared code. The three fixed rows are exactly the part the two tests share, so the helper stops there. A short doc comment will say which rows it fills and that any rows after them stay empty.

The helper writes rows 0 to 2 without checking the count, so a caller has to ask for at least three rows. Both callers do. The save test fills the employee fields before the grid, and that order stays the same. It also reads the salary label after the grid is filled, exactly as it does now. Whether the form recalculates the total when a cell value is set in code, rather than through user editing, is something the tests already rely on. Moving the calls does not change when the values are set. The save test doesn't need the returned grid, so it ignores the return value.

No production code changes, and no new test is needed. What matters is that both existing tests still pass with the same expectations. The chain test should still find the extra percentage row counted in the total. The save test should still capture the same salary text before saving. If either result changes, the helper has altered the arrangement and must be fixed.